The device-state and software-status enums have grown a lot of duplicate values. Different callers check different aliases for the same condition, for example DevicesUp, Ready, RpcDeviceReady and Available for "device is operational", or Valid, Actual and ModuleCompletelySupported for "software is current". This makes it unclear which value the device actually reports, so checks can silently never match. I want one canonical state per condition, and every caller, including the SICS server forwarding setup, should check that same state.

In this lifecycle code, both the MT-SICS server creation and the second server factory build a ForwardingSicsServerWithActivityNotifier. Each one sets ForwardingPort to dlcDevice.SicsPort only when dlcDevice.State equals SerialRpcDeviceState.DevicesUp, and to null otherwise. DevicesUp is one of several aliases the enum carries for the operational state. Other parts of the code test Ready, RpcDeviceReady or Available for the same idea. If the device really reports Running, this comparison never matches, and forwarding ends up null. I'm removing the aliases (DevicesUp, RpcDeviceReady, Ready, Available, RpcDeviceError, LowLevelDevice, InternalDevice and the duplicate software statuses), so DevicesUp won't exist after that and the code would not compile anyway.

I'm making both comparisons check Running. I'm also changing the comments that name the state, and they describe the port as chosen once at creation. That behaviour stays as it is: if the device isn't Running at creation, the port remains null even if the device comes up later. I could re-read the state lazily instead, but that would change the semantics, so I'm only doing the rename here. The same replacement applies elsewhere: the GUI update page, the XP0400 command action, the USB RPC peripheral (Error and the two Downloading states) and the production terminal (UpToDate). Any remaining references to the removed members in files I haven't touched still need a look. A test should check that a device in Running gets ForwardingPort equal to its SicsPort, and that any other state gets null.